When a save slot is deleted from the title screen, the list redraws it as empty, but the server copy of that save is never removed. Deleting a save should delete it on the server too, and the slot should only be shown as empty afterwards.

Right now the delete dialog's callback sets CurrentSaveNo to the returned slot number and at once calls SaveDataListController.DeleteUpdate(num). Nothing else happens. The slot looks empty locally, but the account data behind it is untouched on the server. So the server state and the UI disagree, and the "deleted" save probably comes back later. I will look up the account for that slot through AccountDataManager.GetAccountUser(num). Then I will start a coroutine that performs the server delete and, in its completion callback, calls DeleteUpdate. That keeps the redraw ordered after the request finishes, and it fits the callback style this controller already uses for dialogs and taps.

Some things still need a look. The comment should describe the new flow. I also need to check what happens if the request fails. In that case the completion callback probably should not fire, so the slot stays drawn as populated. I also need to confirm that CanTap is handled while the coroutine runs, and what GetAccountUser returns for a slot with no account. A test should pin down that DeleteUpdate runs only after a successful server delete, and for the correct slot number.